When a request is loaded from the database, the applicant's employee number ends up in the name field and the name ends up in the number field. Anything that shows the applicant or looks them up by number gets the wrong value. Each property should return its own column.

The loader reads the first row of the dataset when there is one. It assigns _ApplicantEmpName from the "ApplicantEmpNo" column and _ApplicantEmpNo from the "ApplicantEmpName" column. A comment even notes that the two properties return each other's column. The cause is just the crossed column names in those two assignments. The fix is to read "ApplicantEmpName" into the name field and "ApplicantEmpNo" into the number field, keeping the existing ToString().Trim() handling. The neighbouring fields like bu follow the same pattern and are unaffected.

I won't compensate by swapping the property getters instead. That would leave the backing fields misnamed. I also need to check callers: code that worked around the swap by reading the "wrong" property, or a save path that writes the fields back, would now be off and needs a look. A test should load a row whose number and name differ and assert that each property returns its own column.